The doc comments and inline comments in the hymnal index matcher and the library song list are full of review bookkeeping: parenthetical tags like "(reviewer, issue 77)", "(critique, Issue 77)" and "(Issue 77 library review)". These say who asked for a behaviour and under which ticket. They do not say what the code does, and they will go stale once that issue is closed. I want the comments to read as plain descriptions of behaviour, with the tracking references gone and the explanatory text kept. This is a comment-only cleanup. No behaviour should change.

Right now HymnalIndex carries issue-77 tags in several places. There is one in the class summary. There is one on the comment about only title entries naming a hymn number. Others sit in the summary of the normalisation that folds case, spacing and punctuation, in the FirstVerseLine summary, and in the Card summary. The last is in the comment explaining that the book's own title is preferred over the song pack's copy. LibrarySongList has the same kind of tags: in the class remarks on stored placeholders, on HasLibraryBody, on SharedTitles, and on the comment about adding the byline when a group shares a CCLI number. The tags came from tracking review feedback. They describe provenance, not behaviour, so they belong in history rather than in the source.

I'm going to delete only the parenthetical references and keep every sentence that explains why the code behaves as it does. Rewriting the comments wholesale would be the other option, but it risks losing real rationale, such as why a verse can never stand as a hymn's title, or why underscores, bullets and dashes count as punctuation. Where removing a tag breaks a sentence across lines, I rejoin the text so it ends cleanly at a full stop. In a few spots a wrapped line then becomes short, or a two-line summary collapses into one, and that is fine.

The edge to watch is the XML doc syntax. The <c> elements and the <para> in LibrarySongList have to stay well-formed, so documentation generation doesn't start warning. Since no executable line changes, no test needs to change. The existing tests should pass untouched. I'd also grep the project for other "Issue 77" mentions in comments, which probably exist in other files that should get the same cleanup.